The Horustech Identifid automation class still uses old enum names for the record origin and for the quantity mode. Across the project these enums are being brought together under single names, so that record origin and similar values are spelled the same way everywhere. Until this class follows, it keeps using retired identifiers, and it may stop compiling once the old names are dropped. Every parsing path in the class should tag fuelings as coming from automation and pick the quantity-received-from-automation branch through the shared names. Behaviour must stay exactly as it is now.

The class has at least three parsing routines that fill an abastecimento object from the raw automation string. Each one sets TpOrigemRegistro through TipoRegistro.Automacao. Each one also checks whether AutomacaoBombaBO.NoModoEncontrarQuantidade equals ModoEncontrarQuantidade.PorQuantidade. If it does, QtLitros is the value returned by the pump and VlTotal is that value times VlPreco, rounded to 2 places. Otherwise the other branch runs.

The trouble is naming, not logic. Other files are moving to a shared set. AbastecimentoBO now compares TpOrigemRegistro against Enumerador.TpOrigemRegistro.Automacao. The CBC06 and TWC automations switch their older origin names to the same member. CBC06 also moves its quantity-mode check to Enumerador.ModoEncontrarQuantidade.QuantidadeRecebidaAutomacao. If this class keeps TipoRegistro and PorQuantidade, it depends on names the rest of the code is retiring. It could also write an origin value that AbastecimentoBO's check does not treat as Automacao. That check decides whether CdCaixa is required.

So I replace the three origin assignments with Enumerador.TpOrigemRegistro.Automacao. I replace the three quantity-mode comparisons with ModoEncontrarQuantidade.QuantidadeRecebidaAutomacao. I leave the ModoEncontrarQuantidade qualifier the way this file already writes it, and I assume the import that resolves it still works. The comments already describe "venda por quantidade", which matches the meaning of the new member.

I don't add aliases or keep the old members around, because that would leave two spellings alive and defeat the point. I also don't restructure the branches. The arithmetic stays the same: Convert.ToDouble of vlRetorno, and rounding to 2 places. The only open risk is whether the underlying numeric values match. If PorQuantidade and QuantidadeRecebidaAutomacao map to different stored integers, then configurations already saved in NoModoEncontrarQuantidade would silently switch branches. The same applies to the origin value persisted with each fueling. I still need to check the enum definitions and any stored data before relying on this.

A test should feed each parsing routine a valid string with the quantity mode set to QuantidadeRecebidaAutomacao. It should assert that QtLitros equals the parsed value and VlTotal equals that value times the price, rounded to 2 places. It should also assert that the resulting TpOrigemRegistro equals Enumerador.TpOrigemRegistro.Automacao. Finally, it should check that AbastecimentoBO validation does not require CdCaixa for such a record. Any other remaining users of TipoRegistro or PorQuantidade elsewhere in the project probably need the same rename and should be searched for.